Mail migration to Office 365 reports success for messages that never arrive. When a mail cannot be built, or is skipped for oversized attachments with no handler attached, the save methods still return true. Messages without a local date get stamped with a minimum date instead of their delivery date. Unread mail is flagged as read. A failed fallback save can leave attachments going to a stale item. One locked attachment file stops cleanup of the rest. Upload rates ignore hours and fractional seconds. Callers need accurate results, dates, read state and rates.

Both saveEmail overloads build a Chilkat mail and then call writeToOffice365. If the save path, the RDOMail or the EmailProperties conversion leaves objChilkatEmail2 null, they fall through to a final return true, so the caller counts a message that was never uploaded. The fix is to make that fall-through return false and update the comments that describe it. writeToOffice365 has the same problem. When IstotalAttachmentsTooLarge is set and no event handler is listening, the upload block is skipped and the method ends up reporting true. I'll add an else branch on that test that returns false.

The date handling ignores its own parameter. dtNewEmailDeliveryDate starts at DateTime.MinValue and is replaced only when LocalDate is set. The EmailDate that saveEmail passes in is therefore dropped, and a mail with no LocalDate gets MinValue converted to UTC written into both 0x0039 and 0x0E06. I'll seed the variable from p_emailDeliveryDate, so LocalDate still wins when present. I'll also set the two extended properties only when the resulting date is not MinValue. If neither date exists, the server's upload time is a better value than year one. ToUniversalTime on MinValue is also the kind of edge that misbehaves across time zones, so skipping it is cleaner.

Message flags (0x0E07) are always written as "1". That clears the unsent state, which is what the comment wants, but it also sets the read bit even when IsRead stayed false. I'll write "1" or "0" depending on p_mailMessage.IsRead. Both values leave the unsent bit clear, so the draft problem stays solved.

The retry loop's fallback, run when Save into the target folder throws, calls Save() into the default folder and then Move. Two problems follow. A retry after a partial success saves the item a second time and creates a duplicate. Move also returns the item in its new location, but the code keeps the old reference, and attachments are added afterwards through Update on that reference. I'll call Save() only when p_mailMessage.Id is null, and reassign p_mailMessage to the result of Move cast to EmailMessage. If that result is null, I'll keep the existing reference instead of losing the message. I still need to check the rest of the retry loop to be sure nothing else holds the old item.

deleteAttachments has a single try around the whole foreach, so the first exception from File.Delete, such as a locked file, abandons every later path. Moving the try inside the loop and logging each failure through ExceptionLogger keeps cleanup going. The outer handler stays for anything else.

The rate calculation builds seconds from Elapsed.Minutes and Elapsed.Seconds. That drops hours entirely and truncates fractions, so short uploads land in the fallback branch and report the raw size as KB/s. Switching timeDiffInSec to a double taken from TotalSeconds fixes both problems. The fallback branch then fires only when no time was measured at all, and its comments need to say that instead of "less than 1 sec."

Tests should check that each saveEmail returns false when conversion yields no mail. They should check that an oversized mail with no listener returns false, and that a mail with MinValue LocalDate is stamped with the passed EmailDate. A mail with no date at all should get no stamp. Unread mail should get flags "0". A save failure followed by a retry should produce one item, with its attachments on the moved copy. With one undeletable file, the later files should still be removed. An upload over an hour, or under a second, should get a proportional rate.